The achievement list test counts every child under the list's items parent and treats the child at index 2 as the third achievement row. Any other object under that parent, such as a layout helper, a spacer or a row left over from an earlier opening, breaks or misleads the test. The test should count and index only real achievement rows, so it checks the menu's behaviour and not its hierarchy layout.

Today AchievementListHasARowPerAchievementAndRedrawsOnesFinishedSince compares GameDate.achievementNums with achiItemsParentObj.transform.childCount. It gets the third row by calling GetChild(2) and then GetComponent<achiItemPfbInListMenu>. That ties the test to the raw transform hierarchy. The list code probably now leaves or adds children under that parent that are not achievement rows, so childCount and positional indexing no longer mean "rows". I'll add a small static helper, Rows(list), that returns achiItemsParentObj.GetComponentsInChildren<achiItemPfbInListMenu>(). Both count checks and the index-2 lookup then go through it, which keeps the intent in one place.

I need to watch one edge case. The default GetComponentsInChildren skips inactive objects, so hidden rows are not counted. That is fine if "a row per achievement" means visible rows, but I should confirm the list code keeps exactly achievementNums rows active. The test still holds the same third reference across CloseBtnPress and a second InitAchiListMenu. It asserts the count again, then checks that hasFinishSelfAchi is set and that the icon matches GetAchievementIcoName(3), so it keeps pinning that the existing row is redrawn and not replaced.